The single-package rater and its related rate calculators are hard to maintain because the types and members they rely on have meaningless short names. A calculator implements `PJ`, the carrier service is an `IC` read through `bK`, `kq`, `ks` and `IL`, the ship-weight calculator is an `Mu` called through `Mv`, and the public rating entry points are `Og` and `OD`. Nobody can tell what these are without tracing each one. I want the shared rating types and entry points to have descriptive names, with rating behaviour, results and error handling left exactly as they are.

Today `Oz` implements `PJ`. Its constructor resolves the carrier service with `Fz.IC.rU` and looks up the rate group through `Jd.KJ.KL`, always using "US" as the origin via `Fz.Hu.Hv`. If no rating type comes back, it throws through `Fz.eW.HV`. It then builds an `Fz.In` origin and gets the zone with `.HO(shipDate)`. For ship weight it uses the supplied `LN.Mu`, or if none is given it asks `Fz.cD.cG(...).Hk(...)` for one, and calls `Mv`. `Og` is the public entry point. When a `PackageRateNotFoundRatingException` is raised, it loads `LN.LM.rU(ki)` and rethrows if `OC.ShipWeight <= LW`. Otherwise it prices the excess through `OH`. `OD` returns the computed weight. The SQL parameter code reads `ki.bK`, `ki.kq`, `ki.ks` and `ki.IL` over and over.

Nothing here is broken. The need is readability. Each cryptic type is shared by several classes: `Qd`, `FreightPackageRater` and `CwtPackageRateCalculator` all touch the same interface, carrier-service type and weight calculator. So I can't fix the names locally with aliases or comments in one file. The renames have to be made across the shared types and every user of them at the same time. Otherwise the interface implementations and the virtual overrides go out of sync.

The new names are:
- `PJ` becomes `IPackageRateCalculator`, with `Og` renamed to `GetRate` and `OD` to `GetShipWeight`.
- `Fz.IC` becomes `CarrierServiceInfo`, with `GetCarrierService`, `CarrierAbbreviation`, `ServiceCode`, `ServiceName` and `ServiceLevel`.
- `Fz.In` becomes `OriginAddress`.
- `LN.Mu` becomes `IShipWeightCalculator`, with `CalculateShipWeight`.
- `LN.LV` becomes `ServiceConfiguration`, with `MaxWeight`, obtained from `SiteRateSettingsFactory.GetService`.
- The country and exception helpers become `CountryLookup.ResolveCountry` and `ShipmentHelpers.CreateException`.
- The zone accessor becomes `GetZone`.
- The adapter factory stays under `Fz`, as `CarrierRatingServiceFactory.Create(...).CreateShipWeightCalculator(...)`.

I'm deliberately leaving `Oz`'s own protected fields and helpers alone (`ki`, `KV`, `OA`, `OE`, `OG`, `OH`, `OI`, `OJ`). That keeps this step limited to the shared surface and lowers the risk to subclasses.

The overweight path needs care. `OH` reads the per-unit rate via `OG`, lowers `OC.ShipWeight` to `config.MaxWeight`, and calls the public entry point again. The doc comment's example is a maximum of 150, a ship weight of 170 and 2.00 per unit, which adds 40.00. Because that re-entry calls the virtual method, `OH` must call `GetRate` and not something left over under the old name. The comments naming `Og` need updating too. The `<=` comparison against the maximum must stay exactly as it is, so that a miss at or under the maximum is still rethrown rather than recursed on.

Outside `Oz`, any subclass that overrides `Og` or `OD` has to be renamed along with the interface. Otherwise the `override` no longer finds a `virtual` method to override, and the subclass does not compile. I'll also check every caller of `PJ.Og`/`OD`, `PH.PI` (now `SetUnboxed` on `Qd`), and `Mu.Mv`. The new `using` directives (`WeltaZo.Carriers.Rating.Weights`, `WeltaZo.Carriers.Rating.Calculators`, `App.ServiceCaching`, `RatingLookups`, `App.Shipping.Support`) must resolve in every file that uses these types. `CwtPackageRateCalculator` now derives from `NE.Qd` and holds a `ServiceConfiguration`, so its constructor chain probably needs a separate look.

Tests should show that behaviour is unchanged:
- A missing rating type still throws the carrier-service-not-available-to-destination error, carrying the service code.
- The published, corporate and corporate-residential rates come out the same for a given weight, zone and date.
- The overweight case matches the 150/170/2.00 example.
- A miss at or below the maximum still surfaces as `PackageRateNotFoundRatingException`.
- Passing null for the weight calculator still falls back to the carrier adapter's default.